The compression-mode value that means "no compression" is called `Nothing`. Callers of `Streamer.CookStream` and `Streamer.RawStream` find that name vague; it reads more like a missing value than a mode. It should be renamed `Uncompressed`, with encryption and decryption working exactly as before.

Right now `EncryptData` resets the stream and passes it to `Streamer.CookStream` with `CompressionMode.Nothing`, the key and the IV. `DecryptData` wraps `ResponseData` in a stream, runs it through `Streamer.RawStream` with the same mode, and replaces `ResponseData` with the result. The request message does the same with `RequestData`. So the only thing wrong is the name. I'm renaming the enum member to `Uncompressed` and updating every call site in the same step, including both the response and request message classes.

I could keep `Nothing` as an obsolete alias, but then two names would mean the same mode and the old one would likely linger. A clean rename lets the compiler find every remaining use. The member's numeric value should probably stay the same, in case the mode is stored or compared anywhere; that still needs a check. Tests should confirm that packaging and unpacking request and response envelopes still works, and that a `CookStream`/`RawStream` round trip with `Uncompressed` returns the original bytes.